The client job that rewrites a client's config file builds the LoggingDatabase entry from a hand-made shared parameter object, and the OperationalDatabase entry by reaching into the model's inner connection parameters. The two entries should be built the same way, through the form client jobs use for their databases. The written strings must stay exactly as they are today: same server, port and credentials, for Pulse_Logging and Pulse.

Today the job creates a DatabaseConnectionParameters with an object initializer. It copies the operational database's server, and per the comment its credentials and port, and sets DatabaseName to "Pulse_Logging". It passes that to OpsDatabaseHelper.GetSysAdminConnectionString. For the operational entry it passes ConfigurationParameters.OperationalDatabase.ConnectionParameters directly. I want the logging connection described with the client-side parameter type, ClientConnectionStringParameters. Both calls should then hand the builder the shared form through a property named SharedConnectionStringParameters. On the operational model that property simply returns ConnectionParameters, so that string cannot change.

I am keeping the initializer as it is. It still compiles only if every property it sets has a pass-through on the new type: Server, Port, DatabaseName, IsUsingCredentials, Username and Password. If it sets anything else, that needs a pass-through too. The shared object is get-only and created up front, so the setters write into it, not into a copy. I still need to check which GetSysAdminConnectionString overload binds now that an extension taking DatabaseConnectionParameters exists. A test should write a config file and confirm both entries match the earlier strings exactly, including the database names and the interaction flag passed as true.